Two gaps in the tests around cluster-scoped runs. First, nobody checks what happens when DRS is switched to automated on two clusters at the same moment against the same vCenter state. If both runs read the state, pause, then write it back, one cluster's change can be silently lost. Both clusters should end up fully automated, and each run should report that it changed something. Second, the host-reconnect checks only ever see hosts from a single cluster. A host that belongs to another cluster must never show up in the notes.

The DRS tests drive `Dordatra.Engine.Drs.Run` against a JSON fake that stands in for vCenter. Each current test works on one cluster at a time, so the file is only ever read and written by one run. The fake's per-cluster `delaySeconds` entry for `automate` makes the step wait before it writes. That is exactly the shape where two concurrent runs could each read the original file, sleep, and then overwrite each other. The second write would restore the first cluster's `manual` level. I want a test that exposes this rather than trusting that runs never overlap.

The new test writes a fake with CL01 and CL02, both enabled, both at `manual`, both with a two-second automate delay. The delay gives the runs time to overlap. It starts one `Drs.Run` per cluster with the `automate` action and awaits them together with `Task.WhenAll`. Every result must have `Changed` true, and `Error` is passed as the assertion message so a failure explains itself. It then re-reads the file and requires both clusters' `level` to be `fullyAutomated`. Checking the file, and not only the returned results, is the point: a lost update would still report success for both runs. I keep it synchronous with `GetAwaiter().GetResult()` to match the surrounding `[Fact]` methods. Whether the engine or the fake script already serialises access to the file still needs a look. If neither does, this test should fail until one of them is fixed.

The reconnect test's fake currently lists five hosts with no cluster attached, and the model only gets tiles for esx01 to esx05 in CL01. I give every host a `cluster` field so the fake reflects a real multi-cluster vCenter. I also add esx06 in CL02, which goes `Disconnected` after 3, like esx03. It has no attempts, so if the tool wrongly swept it up it would probably produce a "gave up" or similar note. The existing assertions on esx01 to esx05 keep their current wording and still have to hold unchanged.

The new check is that no note mentions `esx06` at all. I use a plain substring match rather than a specific message, because any leak, whatever its text, is wrong. The fake presumably needs to honour the `cluster` field when listing hosts for a cluster. If it ignores it, esx06 would appear and the assertion would catch that. That part of the fake still needs checking.

No production code changes alongside these tests, so they pin down behaviour rather than drive a rewrite. Concurrent DRS changes on sibling clusters must both persist. Reconnect reporting must stay confined to the cluster being worked on.